In the loop in BlueprintHangarState that builds the possible unit part entries, the spawned UI element is held in a variable named `go`. That reads like a generic GameObject and hides what the element is. The variable should be renamed to say it is a unit part choice, with behaviour left unchanged.

The loop walks `possibleUnitParts`. For each data model whose prefab transform has children, it instantiates a `UnitpartForBlueprintUI` under `possibleUnitPartsParent`. It calls `Init` with this state, the data model and `type`, then shifts the element's local position left by `i * distanceBetweenObjects` and increments `i`. The local is called `go`, the usual Unity shorthand for a GameObject. Here it is actually the UI component, so the name misleads anyone reading or extending the loop.

I am renaming it `partChoice`, because each instance is one choice the player can pick for the blueprint. This is purely a rename inside the block. The instantiation, the `Init` arguments, the offset arithmetic and the `childCount > 0` filter all stay identical. The variable is local to the `if` body, so nothing else in the file or elsewhere needs to change. No new test is needed beyond confirming the parts still spawn and are spaced as before.